In the survey-database branch of the point search, the local variable that holds the point numbers from the survey project is named AeccSurveyFigureGroups. The name suggests figure groups and uses PascalCase like a type, but the array holds plain integer point numbers. This misleads anyone reading or maintaining the point-reading loop. The variable should have a name that says what it holds, and the behaviour should stay exactly the same.

In the else branch, the code declares an int array named AeccSurveyFigureGroups, initialised to null. When oAeccSurveyProj is not null, it fills the array by casting the result of GetPointNumbers. The comment there already says the array holds point numbers. The code then checks Count() against zero and shows MsgForm_Err_NoDbPoints if it is empty. It sets progressBar.Maximum from Length and loops over the array to build PointNEData entries. Each loop value is passed to GetPointByNumber, so the contents are clearly point numbers, not figure groups. The current name probably comes from copying similar survey code, and it invites confusion with the survey figure-group API.

I am renaming the variable to pointNumbers. It is camelCase like the other locals and matches the comment and the COM method name. I am not restructuring the block, for example by switching Count() to Length or dropping the null initialiser. Those are separate choices and would mix behaviour questions into a pure rename. The variable is local to this branch, so the only places to update are the declaration, the assignment, the empty check, the progress maximum and the foreach. Nothing outside the method should refer to it. No new test is needed beyond confirming that the project builds and that reading points from a survey database still fills the list and drives the progress bar as before.